Some tests need a good three-record transaction log for a register other than 0 or dated on a day other than today. They currently spell out all three records by hand, which duplicates the shared builder and obscures what each test varies. Let those tests reuse the shared builder instead.

Today GoodLog takes only a store and always builds a header, a detail and a trailer with register "0", transaction "1" and TodayText as the date. The header carries "3" at field 9 as its record count. The exception-store test in ValidateTlogsTTests needs register "1" and a date twenty days back. Because the builder can't express that, the test writes out the three Rec calls itself. If the standard transaction shape ever changes, that copy drifts.

I'll add an optional register parameter defaulting to "0" and an optional dated parameter defaulting to Nothing, then fall back to TodayText with If(dated, TodayText). I can't use TodayText as the default value itself because it is probably not a compile-time constant. Existing single-argument callers keep register "0" and today's date. The exception-store test then becomes a single GoodLog("09999", "1", DaysAgo(20)) call and should behave exactly as before. Other tests hand-building the same shape likely deserve a look for the same cleanup.